The ocean UI classes carry several read-only accessors that only report internal state: the list of toast texts currently on screen, the minimap's marker dictionary, and whether the cinematic letterbox, title and credits are showing. Gameplay does not seem to need them, and they widen each class's public surface. They should go, leaving only what the game actually uses. Checks on what the player sees should read the rendered screen instead.

OceanToasts exposes Lines, which walks the shown list and yields each toast's text. The map class hands out its markers dictionary through Markers, as an IReadOnlyDictionary of OceanMapMarker. The cinematic overlay has Letterboxed, TitleShown and CreditsShown, each just the activeSelf of the top, title or credits object. None of them feeds behaviour. They only let outside code look inside. Other ocean helpers of the same kind are being trimmed at the same time, such as the caustics Attached count and the overlay bridge's hold counter. So these should come out too rather than be kept or hidden behind a weaker access level. I keep BubbleOpen, Visible and FullMapVisible, since those are probably used by input or stage logic. I also keep the private state the removed members read: shown, markers, top, title and credits. Those still drive the toasts' expiry, the map and the cinematics.

Before deleting, I have to search the whole project for callers of each member, tests included. Any test that read toast text should assert on Boot.Screen, as the lamp-gated fragment test already does with its "too dark" message. Letterbox, title and credit checks should go through the stage or the visible text. The tests should still compile and should confirm that toasts, map markers and cinematic screens show up in the rendered screen.